The playback fields in CanvasScoreSheet have misleading names. The timer that drives note progression is called feedbackFadeTimeTimer, the task the code waits on is called listenRhythmGameTask, and the stored feedback result is just args. This makes the stop and result-handling logic hard to follow. The names should say what each field holds, and behaviour must not change.

The stop path cancels cancelAnim first. It then stops and async-disposes feedbackFadeTimeTimer, and clears the field only after a successful dispose, so a throw from StopAsync leaves it set for a retry. The result handler awaits listenRhythmGameTask, and on a valid result it stores the event args in the field args before setting IsPlaying to false. None of these names fits the role. The field is a DefaultTimer in wait mode and a ScoreTimer otherwise, and it is not a fade timer. The awaited task is not specific to listen or rhythm-game mode. And the handler parameter also shadows args, which is probably why the other handler needs this.args. I'll rename them to scoreTimer, scoreTimerTask and feedbackProcessingDoneEventArgs.

This is a pure rename, so the order of operations stays exactly as it is: cancel, then stop, dispose, null. Every other use has to move in the same step, including the play-start code that assigns the timer and subscribes SongFinished, the second result handler, and whatever declares and assigns scoreTimerTask. A search should confirm nothing still refers to the old names. Tests should pin down that behaviour is unchanged. Stopping should dispose the timer and null it. A StopAsync failure should keep it for retry. Only a valid result should store the args and clear IsPlaying.